The card fade coroutine in GameController takes parameters named aValue and aTime. The names say nothing about their meaning, so anyone reading FadeTo or its doc comment has to work out that one is the target alpha and the other is the fade length in seconds. Rename them so the signature, the loop and the comments read clearly. Fade behaviour must not change.

FadeTo reads the starting alpha once from child 1's SpriteRenderer. It then steps t from 0 toward 1 by Time.deltaTime divided by aTime each frame and lerps every card part from that start alpha toward aValue. The "a" prefix is unclear and hides the units. I'll call them targetAlpha and duration, which match how the body uses them, and update the summary text and the inline comment to use the same names. Adding a units suffix such as durationSeconds is possible, but the summary already says "seconds", so duration is enough.

This is a rename only. The loop condition t < 1f, the division by the time value, and the joker and non-joker branches stay exactly as they are. The summary note still holds: the last frame only gets close to the target, and a zero duration makes the step infinite so the body runs only once, at t = 0. C# callers pass these arguments by position, probably through StartCoroutine, so they keep working. Any call that uses named arguments like aValue: would break, so I still need to search the project for those. No new test is needed beyond checking that fades look the same as before.